Under Mono, reloading the partner banks grid in FrmIn_Part_Banks (and the other grid forms built the same way) stops showing the saved table style. The grid instead picks up columns generated from the newly loaded data. Reloads should keep the stored style, so users see the same columns and layout every time.

Today, each load in FrmIn_Part_Banks runs U_IN_PART_BANKS_SELECT, fills MyDs, clears all of FGrid.TableStyles, and then rebinds DataSource and DataMember to "U_IN_PART_BANKS". The stored style FTS is probably added back after the bind. On Mono's DataGrid, clearing the collection while FTS is still the current style seems to make the grid refill that style from the new data, so the layout we keep gets overwritten by generated columns. The fix is to remove only FTS with TableStyles.Remove(FTS) rather than clearing everything. I will add a comment stating the Mono reason, so nobody puts Clear back.

The same pattern exists in many other forms, including FrmBanks, FrmKREDIT, FrmOplata, FrmScheta and FrmTuner, and they need the identical change. FTS is Nothing on the first load. I still need to check that Remove with Nothing is harmless there. A test should load the form twice and confirm after each load that exactly one table style exists and that it keeps FTS's columns.